When the wind blows leaves off their lines and they deactivate, they do not end up back in their waiting spot. Leaves should return exactly to the resting position they had before the wind. A gameplay test should guard this behaviour.

In Leaf's update, when a blown leaf's degree passes targetLine.StartDegree + 10 (or drops below StartDegree - 10 when the degree is decreasing), Deactivate() is called. Execution then carries on in the same frame. It adds distanceGrow, computes a point from targetLine.GetPoint and probably writes it to the transform. That overwrites whatever waiting position Deactivate set. The fix is to return immediately after Deactivate in both branches. I prefer that to a guard further down. It keeps the rest of the movement code untouched, and it means nothing after deactivation can run for that frame.

For the test, I extend the wind part of the existing gameplay test. Before tapping InventoryWind, I record each leaf's transform.localPosition. After the wind ends, I wait until every leaf reports !IsActive, allowing up to 10. Then I assert that the positions equal the recorded ones. This pins down the exact resting spot, not just the inactive state.